In APL mode (zAplTextBox set to 1), a zTextBox swallows every key press, so ordinary letters and digits never reach the box. Alt and Shift+Alt keys should still type their APL characters, with the box adding nothing of its own for them; Return stays suppressed. All other keys should type as they do in a normal text box, so that a user can write plain text alongside APL symbols in the same control.

The APL key-down handler has two branches, one for Shift+Alt and one for Alt only, which insert APL glyphs through InsertText, plus a Return case that suppresses the key. After all of these it sets e.SuppressKeyPress = true unconditionally, so even a plain "A" is eaten. The fix is to drop that trailing assignment. The Shift+Alt branch has been relying on it, so that branch needs its own SuppressKeyPress = true. The Alt-only branch probably already sets suppression itself, which I should confirm. Keys that fall outside both branches, apart from Return, will then pass through to the box.

I also need the mapping attached to the inner TextBox. I'll hook obj.KeyDown to MapAplKeyDown in zTextBoxConstructor, after the KeyDown forwarder that the constructor already hooks, so the forwarded event fires first. The doc comment should warn that a second call would add the mapping twice, just as it does for Resize. The test builds a zTextBox by reflection, sets zAplTextBox to 1, and raises OnKeyDown on the private obj. It should pin down three things: plain "A" is not suppressed, Alt+D1 is suppressed, and Alt+D1 leaves "¨" in zText. Together these show that the unconditional suppression is gone and the glyph mapping is wired in.